Two track behaviours misbehave. An object spawner almost never places the last object in its list; with two crates it effectively always spawns the first. The scale animation never grows: its X stays near 3 plus one frame's duration. Spawners should pick evenly among all entries, and the scale should grow with elapsed time.

ObjectSpawner.Start picks an index with (int)Random.Range(0, NumberOfObject-1). That is the float overload, judging by the int cast around it, so the result lies between 0 and N-1. Truncation then yields N-1 only when the draw lands exactly on the upper bound. With two entries it is practically always index 0. I'll cast NumberOfObject to int and use the integer overload Random.Range(0, n). Its upper bound is exclusive, so every index from 0 to n-1 is equally likely. I won't keep the float form with +1 added, because that still risks a draw of exactly n, which is out of range.

ScaleAnim.Update feeds Time.deltaTime to PingPong. That is always far below 100, so X just tracks the frame time. Using Time.time makes X start at 3, grow to 103, then shrink back. In tests, I'll add 40 spawners over a two-box list in the existing scene test and expect copies of both boxes. Forty picks make missing one very unlikely. I'll also assert that the scale's X matches 3 plus the time elapsed at the end of the animation test.